The Revoke CAP form, like several other report forms, decides between the Access and SQL Server back ends by comparing the configured back-end setting against its own enumeration. Each form uses a different one (DatabaseType, BackEnd, BACKEND_DATABASE, and so on). If any of these drift from the value the setting really holds, the form quietly opens no connection and loads nothing. Every form should check the back end against one shared definition and quote task names the same way. Saved Revoke CAP options and shared-folder lists should keep loading from either back end.

Today frmRevokeCAP reads its saved options and its shared-folder list through the same pattern twice. It checks ADConnectionManager.BackEndDatabase against ADConnectionManager.DatabaseType.MSAccessDatabase or SQLDatabase. It opens an ADODB connection with OpenConnection for Access or OpenDBConnectionEx for SQL Server, and builds a Select on tblRevokeCAPOptions or tblRevokeCAPSharedFoldersList filtered by TaskName through ReportHelpers.Quotes. It then closes the recordset and connection with the helper that matches the back end. If neither comparison matches, mBlnOK stays False and nothing loads, which the comment says is intended.

The trouble is that the comparison target is not shared. This form uses ADConnectionManager.DatabaseType. frmShareSelection uses a bare DatabaseType.MSAccess and a qualified NTFSSecurityManagementSuiteCommon.DatabaseType.MSAccess. The Power Search wizard uses BackEnd.Access in one place and BACKEND_DATABASE.MS_Access in another. These are separate enums compared against one property. Whether any of them lines up depends on their underlying numbers matching what BackEndDatabase actually stores, and nothing in the forms enforces that. A mismatch would not fail to compile under loose typing. It would just fall through to the "neither" path and leave the form empty. I want every form to compare against the single back-end enumeration that lives in mGlob, using MSAccess and SQLServer.

I could keep the local enums and map them, or compare raw integers. Both keep the duplication that causes the drift. Pointing every check at mGlob.backendDatabase means one definition decides what "Access" and "SQL Server" mean. I also route quoting through NTFSSecurityManagementSuiteCommon.mGlob.Quotes instead of ReportHelpers.Quotes, so task names are escaped by the common module the other forms now use. Whether ReportHelpers.Quotes can then go, or must stay for other callers, still needs a look.

Some behaviour must stay exactly as it is. The open path has two explicit branches, so any back-end value other than the two stays unopened. The close paths are If/Else, so anything that is not MSAccess is closed with the SQL Server helpers. I'm not changing that asymmetry here, only the enum names. The Access query keeps the bare table name and the SQL Server query keeps the mstrTableResName prefix from GetTableResName. Both must still name the same logical table, as the existing comment insists. I also need to confirm that BackEndDatabase is typed as, or comparable to, mGlob.backendDatabase, so the new comparisons are exact and not implicit conversions.

The same replacement goes into frmShareSelection, including the IIf that picks "MDB" or "SQL" when creating SQLServerDetails.xml and the two IIf calls that choose DbName or SingleSQLDbName. It also goes into both Power Search wizard routines, whose queries on tblHostsListForObjectEnum quote both the task name and the enum object type. After that I should search the project for remaining uses of the old enums. Any stragglers would bring back the mismatch in other forms, and unused definitions can probably be retired.

A test should set the back end to Access and then to SQL Server. For each, it should confirm that frmRevokeCAP opens a connection, runs the query against the correctly prefixed table, and loads the saved options and shared folders for a task. A task name containing a single quote should confirm that quoting still produces valid SQL and matches the stored row. A case with an unrecognised back-end value should confirm that nothing is opened and nothing is loaded.